The skidmark drawing code tracks a running total called `numIndices`, but it is not an index count. It is the offset into the vertex array, and then the vertex count handed to the buffer upload and to the triangle-count division. Nothing is drawn with indices. The name misleads anyone reading or changing this code. The flag `dataLost` is also declared and then assigned on a separate line for no reason. I want the code to say what it means, with rendering behaviour left exactly the same.

In the skidmark draw loop, `numIndices` grows by each mark's `Vertices.Length`, whether or not that mark is skidding. It is used as the target offset when copying into `_vertexArray`, as the element count passed to `_vertexBuffer.SetData`, and divided by 3 to get the triangle count for `DrawPrimitives`. No index buffer is involved, so the value is a count of vertices. A name like `vertexCount` matches that and also fits the existing comment about each mark owning its own slice of the array. `dataLost` is set to false and then overwritten with `_vertexBuffer.IsContentLost`. I'll collapse that into one initialised declaration.

This is a rename plus a trivial cleanup, so the logic stays untouched. The offset still advances for non-skidding marks. The upload still happens only when `needSetData || dataLost`, with `SetDataOptions.Discard`. The draw still covers every slot, and the comment describing `numIndices/3` needs updating to use the new name. In the flag code, the parameter `dt` is really total game time, and the light direction is transformed by the inverse world matrix into model space. Those names get the same correction so the misleading wording goes away together. There is no new behaviour to test. The existing rendering and the check that skidmarks still draw and re-upload after content loss should pass unchanged.